In the specific-documents tree, checking or unchecking a node that has children also checks or unchecks every child. A user should be able to check a node without its children following. The collection step, which walks the tree and reads each checked node's Tag, should then see only what the user actually checked.

Right now tvwSpecificdocuments_AfterCheck runs on each check change. When the change comes from the user, meaning Action is not TreeViewAction.Unknown, and the node has children, it calls CheckAllChildNodes with the node's checked state. The Unknown guard is only there to keep programmatic child checks from cascading again. The catch block also logs under the name "tvwSpecificdocuments_AfterSelect", which is the wrong event. The tree walk that gathers Tags already lets a checked root with an unexpanded placeholder contribute its own Tag. So I don't think forced child checks are needed for collection, and they probably add child Tags alongside the parent's.

I'm removing the handler entirely rather than narrowing its condition, since nothing else in it is worth keeping. The handler is probably subscribed in the form's designer code, and that subscription has to go too or the build breaks. I also need to check whether CheckAllChildNodes has any other callers. If not, it becomes dead code. A test should check a parent node through the UI and confirm its children stay unchecked. It should then confirm that the collected Tags contain only the user's own checks.